The lap timer display breaks when the time is a hair under a whole second. For example, 59.996 seconds shows as 00:59.100 instead of 01:00.00. The timer should always show a valid mm:ss.hh value, with rounding carrying correctly into seconds and minutes.

Right now Update truncates time to an int to get whole seconds. It then rounds the leftover fraction times 100 on its own to fill milliseconds, which in fact holds hundredths. When the fraction is 0.995 or more, that rounding gives 100. Seconds and minutes have already been worked out from the truncated value, so nothing carries. The result is an impossible hundredths field, such as a seconds value ending in .100. I want to round the whole time to hundredths once, with Mathf.RoundToInt(time * 100). Whole seconds then come from integer division by 100, and the hundredths from the remainder. Minutes and seconds are derived from the same rounded value, so the carry happens on its own, including 59.996 rolling into a new minute.

A test should pin down 59.996 giving 01:00.00. It should also check 75.46 still giving 01:15.46, plus a value just under a whole second mid-minute. Negative times would make the remainder arithmetic produce negative fields. That probably never happens for a lap timer, but it is worth a look.